Two data-loss problems need fixing. First, when the user is asked to save unsaved changes before closing and then cancels the save dialog, the program still closes and the work is lost. Cancelling should keep the program open with the changes still unsaved. Second, when a cut-list row has a value in the wrong format, a half-built row is left behind in the data. A failed row should leave no entries.

In the save-before-exit path, `programchanged` is set to false unconditionally once the save dialog block finishes. The existing comment already admits that this line is reached even when the dialog was cancelled, so the application exits without writing a file. The dialog leaves `strfilename` empty when cancelled, so I can tie the flag to that: `programchanged = (strfilename == "")`. A cancelled dialog keeps the flag true and the exit is held back, while a real save clears it. I still need to check that the caller really uses `programchanged` to decide whether to close. I also need to check that `strfilename` is reset to empty before the dialog opens, because a leftover name from an earlier save would defeat the test.

In the row parser, each `cutarrayN` gets a starting entry keyed by `linenumber-1` before the fields are parsed (111 in `cutarray0`, not zero). If a parse throws, those entries stay and the row is only partly filled. The simplest fix is for the catch block to remove that key from every one of the sixteen dictionaries, from `cutarray0` through `cutarray15`, including the oddly named `cutarray02`. That returns the data to its state before the row was started. Parsing into locals first would be cleaner, but it would mean restructuring the long index-based fill. A test should check two things: a malformed row leaves no key `linenumber-1` in any array, and cancelling the save dialog keeps `programchanged` true.